When an employee's first punch of the day is recorded, or a check-out arrives with no check-in that day, the new attendance row in chamcong gets whatever ghicong value happens to be left over from earlier processing. These rows should record that no time has been worked yet, so attendance credit is not carried over wrongly.

Both branches insert into chamcong with TONGSOPHUT hard-coded as N'0'. They also bind ghicong from the field of the same name, which is never recomputed on these paths. The existing comments even say so: the first-punch branch stores "whatever value the field holds", and the check-out-without-check-in branch "keeps its previous value". So a value computed for an earlier employee or an earlier punch in the same session can leak into a fresh row, and that row then contradicts its zero TONGSOPHUT.

The simplest fix is to set ghicong to 0 right before each insert, so it matches the zero minutes already written. I'd rather not hard-code a literal in the SQL the way TONGSOPHUT is, because the @ghicong binding is probably shared with other paths. I'll keep the parameter and assign the field instead. Other branches that do compute ghicong stay as they are. A test should run a punch that sets a non-zero ghicong, then a first punch and an orphan check-out, and check that each new row stores 0.